Two tests in this fixture start the same way. Each loads IntroScene, waits for TitleScene, taps the screen, and accepts the policy popup before its first quest begins. The six lines that do this are copied into both tests, so the copies can drift apart, and further first-run tests will copy them again. The wanted state is one shared, clearly described way to take a fresh device through the title and its policy. The tests should read as what they check: the story opening in one, the tutorial puzzle in the other.

Both first-run tests currently open a server and then spell out the same title-screen path. They load IntroScene, wait until loadedLevelName is TitleScene, run 60 frames, tap "view.OnClickScreen", run 30 frames, and tap "CommonPopup(Clone).OnClickRight". Only after that do they differ. One waits for a Utage.AdvEngine whose page is waiting for input. The other waits for a QuestPuzzleCtrl with the tutorial mask visible. The shared prefix hides the point of each test, and any timing tweak would have to be made twice.

I'll pull the prefix into a static helper in the fixture, named for what it does from the player's side. I'll add a one-line comment saying a fresh device ends at the first quest. It stays static because it uses no fixture state, only Application, GameRun and EngineHost. It is called inside the `using` block because the server has to be up before the intro loads. The frame counts and tap names stay exactly as they are, so the behaviour is unchanged. I'm not folding the later waits into the helper, since those waits are where the two tests actually diverge.

Alongside this, the player code that finds a handler's owner now takes the holder GameObject directly. The callers pass the button's or slider's parent themselves, and Button uses the same lookup. The popup tap goes through that tap-resolution path, so the refactor probably doesn't change it, but the tests should confirm that. Both tests should still pass unchanged. The first must still reach the story waiting for input, and the second must still reach the masked puzzle with IsFirstTutorial true and no "autoButton" present.